The default menu position is hard-coded as the literal 1073741823 in the AddMenu and AddSubMenu signatures and in the interface. It is unclear where the number comes from, and it can drift out of sync. The default should come from one named place that both callers and implementers can use.

At present AddMenu and AddSubMenu in the command service, and their declarations on the interface, each spell out `position = 1073741823` as the optional default. The interface doc comment has to explain that this is int.MaxValue / 2, rounded down. Four copies of a magic number invite a mismatch. If the interface default and the implementation default differ, C# quietly uses whichever one belongs to the static type at the call site. I'll point all four at a single constant, `CommandPosition.DEFAULT`. It must be a `const int` so it is still allowed as an optional-parameter default. A static readonly field would not compile there.

The value does not change, so menu ordering, including the index lookup before `menuCommands.Insert`, behaves as before. The doc comment should name the constant rather than the literal. Other callers that pass 1073741823 explicitly probably deserve a look too. A test should assert that `CommandPosition.DEFAULT` equals int.MaxValue / 2. It should also check that a menu added without a position sorts after menus added with typical explicit positions.